The timesheet models no longer build against the rest of the data layer. The group models are now laid out as a namespace, so the current reference to them fails. The data access and app code also read and set a few timesheet properties that the models do not declare. The models need to compile and carry those values again.

Today TimesheetModel is a class with an empty constructor and no state; it only groups the nested timesheet shapes. The file imports the group types through a using static on GroupModel and aliases `system` to FenteRio.Data.Models.Base. GroupModel is now a namespace, so the using static no longer compiles. I will replace it with a plain namespace import. I will also turn TimesheetModel into a namespace of the same name. Qualified names like TimesheetModel.Something keep resolving that way, and the layout matches GroupModel. The other option is to keep the class and just fix the import, but that leaves the two model files shaped differently for no gain. Any `new TimesheetModel()` would break, and the empty constructor disappears, so those call sites need a look. The `system` alias moves to FenteRio.Data, and every use of `system.` in this file must still resolve.

Callers also read and set members that no class declares. I will add TimeSeq and PunchGroup to the class holding nAttestedTSCancelCount. I will add GroupValues, a List of GroupValue, next to GroupValueList. The existing ObservableCollection stays, because current code binds to it. A full build should show that the data access and view models resolve all of these names. A round trip through whatever serializer fills these models should show the new fields being populated.